The MainForm tests are hard to read in places. Two tests raise control events by calling the protected OnDragDrop and OnClick methods through long inline reflection calls. The folder-loading test also writes out the same list of four buttons twice, once to check they are disabled while loading and once to check they are enabled again. I want these tests to read plainly, with the intent visible at a glance and no repeated boilerplate. The behaviour they check must stay exactly the same, so the tidy-up adds no risk to coverage.

Right now the drag-drop test and the logo-click test each build their own reflection call. They look up GetMethod on GetType(Control) with NonPublic or Instance binding flags and invoke it on form.ListView_Pdf or form.PictureBox1 with a single event-args argument. That is the only way to fire these events the way Windows Forms does, because OnDragDrop and OnClick are protected. The trouble is that the reflection noise hides what each test is doing. The shared Ui test module already holds helpers like Click, Shown and Answering, so the right place for this is a small Raise(control, methodName, e) sub there. It does the same lookup and invoke. I considered subclassing the controls or calling PerformClick, but neither works on controls the designer already created, and PerformClick doesn't exist on PictureBox. Keeping reflection inside one helper preserves the exact behaviour.

One edge case is that GetMethod returns Nothing if the name is misspelled. Both old and new code would then throw a NullReferenceException, which fails the test loudly, and that is acceptable here. Another is overloads: the lookup stays on the Control type, as before, so the name resolves the same way it did. If a name ever became ambiguous, that would surface as an exception rather than silently picking a different method.

In the folder test I'll bind the array of BtnAddFiles, BtnClear, BtnStart and btnAddFolders to a local, buttons. Both Assert.All calls then use the same set, and the two lists can't drift apart later. These are pure refactors. The tests should keep asserting what they did before: the same row names, the path subitem, the file count, the logo mark file appearing, and the buttons disabled while MainLoading is visible and enabled after. Success means the existing tests still pass unchanged.